This Designer source file still pulls in several namespaces that the project no longer needs, such as Util, DynamicHints, Menuing and Timing, plus a stageType alias. The header should import only what the file actually uses, so the build is leaner and stale references stop getting in the way.

The file's header imports Zalrafen.Kernel.Util, Zalrafen.Designer.DynamicHints, Zalrafen.Designer.Menuing and Zalrafen.Designer.Timing, and it aliases stageType to Zalrafen.Designer.Shared.stageType. Neighbouring files in the Designer are getting the same pruning: one drops the Rendering imports and the Shared.Setup import, and Mainform sheds a long list of using directives. So this is probably part of cutting the Designer's dependency on assemblies or namespaces that are going away or aren't referenced. Removing only the directives, not any code, is the minimal step, as long as nothing in the body still names types from them.

Before dropping each one I need to check the rest of the file for unqualified uses. The stageType alias needs special care: if it is referenced, the name would now have to resolve through the still-imported Zalrafen.Designer.Shared, but only if there's no ambiguity with another namespace. The check that matters is that the project still compiles cleanly with no new ambiguous-reference errors.